The end-to-end submission test stops after checking that the uploaded document lands in blob storage. It never checks that the document can be used afterwards. For a job submitted as a Partial, the next typist who accepts it should have the editor open with the uploaded document, fetched from its plain URL. Nothing covers that round trip today, so a broken hand-off could ship without notice. The test should submit the job as a Partial. It should then accept the next offer and confirm that the same job comes back with the submitted text in the editor.

The test currently logs in, accepts an offer, opens the JobSubmission page, and types over a Partial's end position to prove the value survives a re-render. It then switches to "Complete, Ready For Client" and clicks "Submit This Job Now" three times. The first two clicks are answered by the unheard-audio warning and the no-grammar-check warning. After that it waits for `session.Form.Job` to clear and reads the submitted record, asserting that `jobDocumentUrl` points at the local blob container and that the blob contains "Submitted by the test." Because the job goes out as Complete, it never comes back, so the part of the flow where a Partial reopens with its document is never exercised.

I want the job to go out as a Partial without losing the coverage of both warnings. The warnings are given only once each, so I can keep the Complete selection through the two warning dialogs. After the grammar warning I re-select "Partial or Group" and then make the final submit. The same `.form-check` lookup is already repeated twice with only the label changing, and the re-select would add a third, so I'll pull it into a format string and fill in the label each time rather than copy the long selector again. I'll also rename the test so its name says the document is what a partial opens with at the next accept.

After the existing blob assertions, I need the editor to start empty. Otherwise leftover text from the first job would satisfy the check, so I clear it by creating a new document on `WordRichEditControl` through `session.Invoke`. Then I accept the next offer and assert that `session.Form.Job.Id` equals the submitted job's id and that `EditorText(session)` contains "Submitted by the test." This relies on the dispatcher offering the partial back to the same typist. I'm inferring that from how partials are meant to work, and it may need a closer look if the test turns out flaky.

Once the job is reassigned, it would sit with this typist and could disturb later tests. So the second accept and its assertions go inside try/finally, and the finally calls `ApiService.ReturnCurrentlyAssignedJob()` whether or not the assertions pass. No production code changes. The test should pin down that the document loads from the stored plain URL, and that both warnings still appear exactly once before the Partial submission goes through.